The payment and VIP gift config loading is cluttered with casts that do nothing. Every text field read from a config property (names, item config IDs, prices, product IDs, gift and reward strings) is written as the lookup result followed by `as string`, even though the lookup already yields a string. The noise hides what the loader actually does and produces redundant-cast warnings. Other parts of the client have the same kind of leftover casts. I'd like these loaders to read cleanly, with every field keeping exactly the value it gets today.

In the config loader of PayLogicBase, two loops fill records from property lookups. One builds the VIP gift entries: the ID goes through UtilTools.IntParse, while Name, ItemConfigID, OriginalPrice and Price are assigned from property.GetValue(...) as string. The other builds PaymentConfigData: IsDebug, ExChangeRate and PayType are parsed as ints. ID, Name, Gift, ProductID, MoneyCost, ShowPrice, GiftReward, FirstReward and Exchange all take the `as string` form. The same GetValue result goes straight into IntParse with no cast. So GetValue probably already returns string, and each `as string` is a no-op conversion.

The fix is to drop the `as` on each of those assignments and keep the plain GetValue call. I'm not adding a helper or typed accessor on the property object. A new wrapper would just be another layer over a call that already returns the right type, and it would add API surface for no gain. Behaviour stays the same, because `as string` on a string gives back the same reference. A missing attribute still yields whatever GetValue returns for it today, null included. The int fields keep their IntParse calls untouched.

The one real risk is that GetValue is declared to return object. In that case dropping the casts stops the code compiling instead of changing behaviour silently, so the compiler will catch it. I still need to confirm the declared return type before touching all thirteen lines. The same cleanup runs through other files. In GameDynamicUpdater the explicit (VersionAssetData) cast on mDestVersions[ID] goes, which probably relies on that being a typed dictionary. In TaskLogic the (int) casts on TASK_CLIENT_SECOND values passed to GameCommand.SendCustom go too. That only works if SendCustom accepts the enum, so that signature needs a look as well.

No runtime behaviour should change. The useful test loads a sample payment and VIP gift config and checks that every string field equals the raw attribute text. It should also check that the int-parsed fields are unchanged and that an absent attribute still produces the same value as before.